The journal tests put the journal screen into a bare, hand-sized form. Real users never see it that way: they open it from the main window's navigation, and the module places it in the main window's content area. So the tests skip the real startup path, and they also miss how the screens behave together. Opening a voucher from the journal swaps the content in the main window, for example. I want the journal tests, including the free-booking entry test, to open their screens the way a user does, from the main window's navigation, so they test what actually runs.

Right now `Open` builds a `journal` with `DockStyle.Fill`, clears a plain `Form` of 1200 by 700, adds the journal, shows the form and pumps messages. The free-booking test builds its own `BuchhaltungModule` with a new `IntegrityCenter`, looks up the "Freie Buchung" keyword in `ModuleStructureXml` and calls `OnFormRequest`. Then it adds the returned screen to the host form by hand. Neither path goes through the main window. Anything the main window or its content holder does, such as replacing the current screen when another one is requested, goes untested.

The other screen tests need the same setup. I'm moving them all onto one shared main-window helper with an `Open<T>(keyword)` that calls the module's `OnFormRequest`, pumps messages and returns the control the module placed in the main holder. The journal's `Open` then becomes a single call with "journal". The free-booking test can take the keyword from the helper's own module and drop its hand-made module and the manual add and show. The helper's module is built with `null` rather than an `IntegrityCenter`. That probably doesn't matter for a booking, but it needs a look. I could keep a private form per test class and only route through `OnFormRequest`, but that still skips the main window and duplicates the setup in every class.

The voucher-viewing test changes meaning. The journal itself now appears among the controls recorded through `onShown`, so after the double-click `shown.Single()` no longer holds. Asserting `shown.Last()` is a `spezial` says what is meant: the last screen shown is the voucher screen. Because that screen replaces the journal in the main holder, the grid the test focuses next is gone. So before the free booking and before the opening-balance voucher, the test has to reopen the journal and press Ctrl+A again before focusing the row. For the opening-balance entry, the old `shown.Count == 2` check only worked with the old counting. The real claim is that nothing replaces the journal, so the last shown control stays a `journal` and the message about opening balances appears.

The tests should still establish the same things. Double-click on an invoice opens `spezial`. A free booking opens `freieBuchung` read-only, with amount 300 and the book button disabled. An opening-balance entry opens nothing new and shows its message. A free booking with VAT opened from the module's entry starts as "neu". The helper's `Dispose` clears `MainHolder`, so no screen carries over between tests.